Typing a letter in the bookings grid of the main view should start the command bound to that key. For example, 'w' on the date cell offers "Wiederk. Buchungen einfügen". On Mono the grid instead starts editing the cell itself, ignoring its programmatic edit mode, so the key never reaches our handler. The test for this does not notice, because it fires the key-press handler directly. The grid should react to a typed key the same way on every runtime, and the test should send the key along the path a real keystroke takes, so that a regression like this is caught.

Today the test calls the protected OnKeyPress of the grid through reflection with a KeyPressEventArgs for 'w'. That jumps straight to GridView_KeyPress and skips everything a real keystroke passes through first. On Mono the grid asks the cell's KeyEntersEditMode on every key, whatever EditMode says. So a real key down can open the editing control before any character arrives, and the test cannot see this. In MainView I give the columns a cell template whose KeyEntersEditMode always returns false, so only GridView_KeyPress begins an edit.

For the test I want a small helper that types a key the way the message loop hands it on. It sends WM_KEYDOWN (0x100) with the Keys value, then WM_CHAR (0x102) with the character. Each message goes through PreProcessControlMessage first, which covers PreviewKeyDown, command keys and dialog keys. Only if that does not report MessageProcessed does the message go to the protected ProcessKeyMessage, called through reflection like OnKeyPress is today. A plain OnKeyDown plus OnKeyPress would still skip the cell's edit-mode decision. That decision is the thing under test.

One edge case: if the key down closes the control, as Esc does to an editing control, the character must not be sent. So the sequence stops as soon as the control is disposed. The existing test then pins down that typing 'w' on the "datum" cell yields exactly the one message "Wiederk. Buchungen einfügen". OnKeyPress may still be used by other tests, so it stays.